The planned-turn class for player units still carries a plan-then-execute API that nothing appears to use: adding locations and attacks during planning, starting execution, and stepping playback forward. Its summary also promises execution playback. As part of a wider sweep of unused helpers, trim this class so it only exposes what callers rely on, and make its documentation match.

RecordedPath has AddLocation and AddAttack, which only act while IsPlanning is set; AddAttack stamps the attack's LocationIndex with the last location's index. It also has StartExecuting, which clears IsPlanning, sets IsExecuting when there are locations and resets PlaybackIndex, and Advance, which returns the current location, moves PlaybackIndex on, and ends execution after the last. I can find no callers for these four, so I'll remove them rather than keep an unused second playback path next to whatever actually drives the unit's turn. The summary comment's sentence about planning first and then executing goes too, since the class no longer does that itself.

I'll keep the constructor that adds the start location and IsPlanningAttack, which still reads IsPlanning and the attacks' WeaponName. IsExecuting and PlaybackIndex may now be set nowhere, and that still needs a look before I decide whether they stay. There is no behaviour to test; the check is that a full build succeeds, which shows no caller depended on the removed methods.